The grid dimension that gets created between grids 1 and 2 references the grids in the wrong order, so its direction is inconsistent with what we expect in the generated views. It should reference grid 2 first and grid 1 second, keeping its measured value unchanged.

Right now the dimension between the two grids is built with its references in grid 1, grid 2 order, and the test pins exactly that. Across the non-drafting views, the wall dimension already lists T4 before T2. So the grid dimension is probably the odd one out in how its references are ordered. Revit ties a dimension's direction, and so where its text and witness lines end up, to the order of its references. That means the order is worth fixing, not just a cosmetic detail. I'd rather derive the order from the same rule the wall dimension uses than hard-code a swap for grids. That rule is probably position along the dimension line, and it still needs a look in the dimensioning code.

The measured values (5800 and 6000 mm) don't depend on reference order, so those assertions stay as they are. Drafting views skip the reference check because they carry no model references. This assertion's one job is to pin the ElementId order of the grid dimension as grid 2 then grid 1, next to the unchanged wall order.